Exporting Terminal Lesson Plans to Excel goes wrong when the grid shows only one page of a larger result. Afterwards the grid stops paging the way it did: later reloads ask for one page as big as the whole result, starting from page one, and the page the user was on is lost. The export itself may also not hold every plan. Export should always produce the full result in the grid's current sort order, and should leave the grid untouched: same page, same rows, same page size for later navigation.

Today, when the first row's TotalCount is greater than the number of rows held, ExportToExcelAsync writes PageSize (set to that total) and PageNumber 1 straight onto the shared TerminalLessonPlanFilter. It then refetches into TerminalLessonPlans and reads TerminalLessonPlansGridView.SortedDataSource. Because the filter is shared, every later reload keeps the inflated page size and page one. Because TerminalLessonPlans is left holding the full list, the grid stays on that list instead of the page the user had. There is a further problem: the grid probably picks up a new list only when it renders. Reading SortedDataSource straight after the assignment can therefore still return the old page's rows, so the export may hold only that page.

My fix is to build a separate filter for the export. I could save PageSize and PageNumber and put them back afterwards, but the shared filter would still be wrong for as long as the fetch is awaited, and any reload in that window would use it. A copy never touches the grid's filter. The copy has to carry every criterion the grid uses: OfficeId, TeacherId, ClassId, SectionId, GroupId, ExamTypeId, SubjectId, GlobalSearch, SortBy and SortType. I still need to check that the filter type has no other property I would be dropping. After the fetch I call InvokeAsync(StateHasChanged) so the grid renders the full list before I read SortedDataSource. That keeps the export in the grid's sort order rather than the fetch order.

Before the fetch I keep the page rows in a local, and I put them back into TerminalLessonPlans once the data has been read. The render that the finally block probably already performs then draws that page again. When the list is null or empty, the condition compares false. The loaded rows are exported as they are, and putting back the same reference does no harm.

A test should go to page two of a 25-row result that pages by ten, run the export, and check three things. The export should receive all 25 rows. The grid's first row should still be from page two. Moving to the next page should request PageSize 10 and PageNumber 3.